Several methods in the testable ERP service put a value into a local variable called result and then return it on the next line. This pattern shows up in GetCountry, GetPricesPerDayAndCulture, GetReturnShipmentsByVendorAndDates and the private TenantData helper. It adds noise, and one spot has trailing whitespace. The same tidy-up is happening in the tenant migration service. The goal is for these methods to return the computed value directly, with no change in behaviour, so the test double is easier to read and stays consistent with the rest of the cleanup.

Right now each of these methods computes a value, assigns it to result and returns result on the next line. GetCountry calls CountryData. GetPricesPerDayAndCulture filters info.PricesPerDayAndCulture by InRange on ExpectedReceiptDate and Matches on CultureId and ArticleId. GetReturnShipmentsByVendorAndDates filters ReturnShipments by RequestedDeliveryDate and an optional prefix on No. TenantData asks _testableInMemoryStorage for the tenant. In none of them is the local read or changed between the assignment and the return, so it does nothing except take up a line. In the prices method the return line also has trailing whitespace.

I will return each expression directly. I will leave the var info = VendorData(...) lines alone, because the query uses info and inlining it would make a long line even harder to read. I won't restructure the LINQ queries either. Their predicates and the ToList calls stay exactly as they are, so the methods still materialise new lists and evaluate the same conditions in the same order. The comment saying VendorData never returns null stays true, since I don't touch that helper. The matching cleanup in the migration service removes an unused entTransaction local in Exterminate and inlines the serialize and deserialize returns, which fits this work. Other files in this cleanup probably follow the same pattern, and those still need a look.

No new tests are needed because behaviour does not change. The existing tests that call these service methods should pass unchanged. If coverage is thin, a useful test would pin down the date-range filtering and the empty-cultureCode case in GetReturnShipmentsByVendorAndDates.